The local-handler scheduler is supposed to share execution time round-robin among all elements that want it, but in practice the same element can keep getting picked while others that are also waiting are starved. Every element that wants time should get its turn in rotation, so no channel stalls behind a busy one.

Right now the scheduler snapshots `m_queue.Values` and returns the first element whose `Schedulee.WantsExecutionTime` is true. It counts on removing and re-adding that element to push it behind the others. But `m_queue` is a `ConcurrentDictionary`, and its enumeration order is not insertion order. It probably follows hashing, so a re-added key tends to land in the same spot. The same element stays first, and the others starve whenever it keeps wanting time.

Rather than fight the dictionary's ordering, I'll keep an `m_nextIndex` and start the scan there, wrapping with modulo over the snapshot's count. After serving an element, I set the index to one past it. I'll leave the remove/add calls in place and only correct the class summary. An empty snapshot skips the loop, so there is no modulo by zero. An index equal to the count wraps on the next call. If elements are added or removed between calls, the snapshot order can shift, so fairness there is only approximate. A test should check that two elements that both always want time are returned alternately on consecutive calls.